The pay table view still calls the old sound helper and the old rounded-background method on the texture maker, and both have gone away in the refactor. It needs to build again, keeping the thunder sound when the bonus shows and the rounded, dark-blue background panel.

Right now, when the bonus image becomes visible, the view plays "snd_thunder" through O2913.O2927. It builds its background by asking the texture maker O1802 for O1846 with the scaled width, height, a corner radius of width × 0.02 × resourceScale, and colour 0,0,200. The rewritten O1802 now draws on a TextureCanvas. Its plain rounded fill is O1860, which takes the same arguments in the same order (width, height, radius, r, g, b) and fills at alpha 255 before rounding. O1805 already goes through O1860. I should not use O1874 or O1881 here, because those add a rim, and this panel should stay a flat colour. Sound playback now goes through Sounds.PlaySound with the same sound name. So both call sites become one-for-one swaps, with no change in behaviour.

Other callers of O1846 and O2913.O2927 probably exist and still need a look. A test should check three things. Marking a bonus should play "snd_thunder", and the non-bonus path should play nothing. The background texture should be the scaled size, with clear corners and a centre of 0,0,200 at full alpha.